Swapping the amplitude array for a shorter one while it is running can push the read index past the end and crash. A zero amplitude can also leave the half-sine timer stuck. Both cases should move on cleanly to a valid entry instead.

Right now `amplitude = _in_amplitude_ar[index]` reads with whatever `index` is left over from the last array. The comment there even says that switching to a shorter array without a reset can go out of bounds. When that happens I want the shorter array to start over from its first entry, so I reset `index` to 0 when it is at or beyond `_in_amplitude_ar.Length`. I don't clamp to the last entry, because starting at the top is easier to predict. This does assume the array is never empty, and the caller should probably make sure of that.

The other problem is the step that advances `t`. It divides by `Mathf.Abs(amplitude * _in_amplitude_multiplyer)`. With a zero amplitude that is infinity, and multiplying it by a zero `Time.deltaTime` gives NaN. `t >= 180` is false for NaN, so the entry never finishes. I treat NaN as the end of the entry, like reaching 180. Tests should swap to a shorter array mid-run and check there is no out-of-range read. They should also feed a zero amplitude with zero delta time and check that `index` moves forward.